After a game over, tapping the replay button reloads the scene, but the new round does not behave like a fresh game. Pieces do not move and landing does not score, because the over state carries across. Replay should start a fully working new round, and a test should prove it.

The replay button in Label's OnGUI resets MenuEvent.isVoiceClose and reloads the "joint" scene. It leaves Main.isOver as it is. That is probably a static flag, so it outlives the scene load. Once a miss has ended a game, the flag stays true, and the reloaded scene probably treats the game as already over. The top piece never moves, and perfect landings add nothing to the score. My fix is to clear Main.isOver in the same place isVoiceClose is cleared, because that is where the code already resets state for a new round. Resetting it at scene start would also work, but I still need to check whether something else relies on the flag there.

The current scene test taps replay without ever losing first. I'll add a miss and let 60 frames pass before the tap, so the over state really exists. After the reload I'll check that the top piece's position changes from one frame to the next, then call perfect and assert that the "score" text reads "1". The existing Escape and Canvas checks stay as they are.